The two scraping loops in the WebPageReader code are hard to read because their loop variables carry meaningless names. In the first method, the outer loop over tables is called `item` and the inner loop over rows is called `item2`. In the regional-price method, the row variable is called `item3`. These names get confused with `Model.Item`, `Model.Item2` and the local `item` built inside the loop. I want the loops renamed so each variable says what it holds. The scraping behaviour and the parsed output must stay exactly the same. This is purely a readability cleanup so future parsing fixes are less error-prone.

Right now the first scraping method walks the form's descendant tables with a variable named `item`. It skips the first table using `count > 1`. Inside, it iterates `item.Descendants("tr")` as `item2`. A row with more than one `td` and no `bgcolor="#507CD1"` attribute becomes a `Model.Item` holding `Cap`, `Standart` and a `Fiyat` parsed with the "tr-Tr" culture. A single-cell row that contains a div sets `GrupAdi` instead. The second method finds the table with id `ctl00_ContentPlaceHolder1_GridViewBolgeFiyatlar`, iterates its rows as `item3`, and fills a fresh `Model.Item2` named `item` for every row after the first.

The problem is purely naming. `item` is a table, not an item. `item2` reads like the type `Model.Item2`, which belongs to the other method. In the second method, `item3` is a row sitting next to a local `item` that really is an item. Anyone fixing a selector here has to decode which node is which before touching anything.

I'll rename by role: the table loop variable becomes `table` and both row loop variables become `row`. The two `row` names live in separate methods, so they can't collide. In the second method, `item` already means the `Model.Item2` being built, and `row` doesn't clash with it. I considered names like `tableNode` or `tr`, or pulling the repeated `row.Elements("td")` into a local. I'm keeping this to a rename so the change is trivially reviewable and can't alter behaviour. Factoring out the repeated cell lookups can come later.

The rename has to cover every reference. In the first method that means the `Elements("td")` count check, the `bgcolor` attribute check, the `ElementAt(2)` price lookup, the `ElementAt(0)` and `ElementAt(1)` lookups for `Cap` and `Standart`, and the `Descendants("div")` group-name branch. In the second method it means the `th` lookup for `Bolge` and the three `td` lookups for `Kalin`, `Ince` and `Tarih`. Missing one would fail to compile, since the old names would no longer exist. Alternatively it could bind to an outer variable if a name happened to survive. In the second method, a leftover reference could never bind to the local `item`, because that has a different name. Nothing else in the project should reference these locals, so no other files need to change.

I'm deliberately leaving the edge cases alone. These include the `count > 1` skip, the `FirstOrDefault` that can return null when the table id is missing, and the `ElementAt` calls that throw on short rows. Also untouched is `GrupAdi` being declared inside the table loop, which resets it per table. All of that behaves identically before and after the rename.

For verification, a test should feed saved HTML fixtures for both pages through the two methods and compare the resulting lists field by field against output captured before the rename. For `Model.Item` that means group name, `Cap`, `Standart`, `Fiyat` and `Firma`. For `Model.Item2` that means `Bolge`, `Kalin`, `Ince` and `Tarih`. The fixture should include a header row, a group-title row and a `#507CD1` row. That pins down that the skip and grouping logic still route the same rows.